The journal formats' tests don't tell us what a user will actually read. The rendering tests build their expected text from the same resource lookup the renderer uses. So a resource entry that is wrong, reads badly, or holds nothing but its own key would pass unnoticed. The per-format check also formats each format's default string rather than the text the journal actually shows. I want these tests to state the literal sentences the journal view should display for the recorder, GPI, video alarm and state-change entries. Each format's resource text should also be checked directly, so broken or placeholder wording fails a test.

Right now the rendering test calls a private helper, `Expected`. It opens the part's `ResourceManager`, reads a named key in the invariant culture and `string.Format`s it with the entry's values. That result is then compared with what `JournalMessageFormats.Format` produces for the log type, object id and values. Since both sides come from the same resource string, the assertion shows only that the renderer found some resource. It says nothing about the sentence being right. If a resource held garbage, a wrong placeholder order or just its own key, both sides would agree.

The structural test has a similar gap. For every format it checks that the resource string is non-null and non-empty. It then formats `format.DefaultFormatString` with one value per tag, which proves something about the default text, not about the resource text that gets rendered. The two can drift apart without any test noticing. A resource value equal to the key also passes, and I suspect that is how missing translations sometimes look.

My fix is to assert literal expected sentences. For example, the driver's system activity should read "System Activity: VideoEdge4.0 Integration driver Started on computer 'SRV01'." and the video alarm should read "Motion alert 'Door' begun for Camera 'Lobby Cam' on Server 'NVR 1' with reason 'forced'.". With the text written out, a reviewer sees the wording and the placeholder order, and any resource edit shows up as a test failure someone has to accept. I'm dropping `Expected` entirely rather than keeping it beside the literals, because it is the source of the circularity. I could instead compare resource text with `DefaultFormatString`, but that only checks consistency between two stored strings, not what the user reads. I'll also split the single test into recorder, GPI, and video alarm/state-change tests, so one bad sentence doesn't hide the others and each name says which sentences it covers. That matches how the sibling test projects now name their sentence tests.

In the structural test I'll read the resource text once. It must be non-empty and must not equal `format.FormatKey`. Then I'll run `string.Format` on that text with `new object[format.MessageItemTags.Length]`, so a placeholder index beyond the tag count throws and fails the test. The assertion message stays the format key, so a failure names the culprit. The existing checks stay: each format's `ObjectID` resolves back to its own type through `FormatDataFromID`, and the enum is kept in step.

Edge cases to keep in mind: the 5540 driver formats share an id and differ only by log type, so I'll assert both SystemActivity and SystemError explicitly. The video alarm and state-change formats are looked up by object ids 10012 and 11006. Those ids differ from the numeric suffixes of the resource keys the old helper named, so the literal sentences also cover the id-to-format mapping without the test knowing any keys. The state-change sentence has no trailing period. I'll assert exactly what it reads rather than normalise it; whether that wording is intended probably still needs a look. The GPI sentence quotes the name but not the port, and I'll pin that as well.

The other test projects move to the same style: the core log formats get sentence tests for system activity and audit lines, and NextGen's admission test goes through `JournalMessageFormats.Format` instead of a local XML helper. This file only needs its own assertions and helper changed. The tests should pin the exact rendered text in the invariant culture for each format, and should fail whenever a format's resource text is missing, is its own key, or uses more placeholders than the format has tags.